When an algo order reaches Complete or Killed, its CompleteTime is set to DateTime.MaxValue rather than the moment it actually ended. That makes completion time meaningless. Separately, in instant-creation mode every part is sent again on each pass, including parts already sent, which duplicates orders. Both should behave sensibly.

The State setter treats Complete and Killed alike and stamps CompleteTime with DateTime.MaxValue, even though its comment says it mirrors the live variant. Anything that reads CompleteTime, such as reports or durations, gets a sentinel instead of a real timestamp. Since part SendTime is already taken from Connector.ServerDateTime, using that same clock for CompleteTime keeps the two consistent in simulated runs, where wall-clock time would be wrong. The comment needs updating to match.

In the InstantlyCreateOrders branch, the loop walks all of Parts and calls SendOrder for each one. If that branch runs again, already-sent parts get a new TransID and are submitted twice. I will filter to parts whose TransID is still 0, which probably means unsent, and snapshot them with ToArray so the loop does not depend on the live collection while it is mutated. A test should check that a second pass sends nothing new and that CompleteTime equals the connector's server time at the moment the state changes.